Some obstacles, such as reefs, should appear mirrored at random so the course looks less repetitive. Others, such as rocks, must never be mirrored. This should be covered by a test so it cannot quietly regress.

The dispenser holds its obstacle prefabs in _obstacles. Going by the names the test checks, index 0 spawns as "Rock(Clone)" and index 1 as "Reef(Clone)". Mirroring is probably a per-prefab flip setting that the obstacle applies when it starts, by making localScale.x negative. I still need to check where that decision is made and confirm it runs within one frame of instantiation. I would rather assert on the visible outcome, the sign of the scale, than on the flag itself, because the scale is what players actually see.

The test loads level 1, instantiates 40 obstacles alternating between the two prefabs, and advances one frame. It then checks three things: no rock has a negative x scale, at least one reef does, and at least one reef does not. The last check matters because a reef that is always flipped would pass the first two. With 20 reefs and a fair coin, the chance that every reef lands on the same side is 2 × 0.5^20, so the test should not be flaky in practice.